When a new statement is started, the page-thumbnail controls of the previous statement in the preview panel of the document item view are not disposed. They pile up and leak window resources. Starting a new statement should free the old thumbnails, as it already frees the old page panels.

Today `NewStatement` already disposes every `PagePanel` of the old document, and the existing test checks this. The thumbnails in `m_panelPreview`, inside `form.DocItemView`, probably get cleared from the panel's `Controls` collection without being disposed. In WinForms, clearing or removing a control does not dispose it, so each old thumbnail keeps its handle until the process ends. Repeated new statements would leak more of them each time. The fix is to dispose each thumbnail when the preview panel is rebuilt, in the same place the old page panels are freed. Simply clearing the collection is not enough.

The test should snapshot the child controls of `m_panelPreview` before `NewStatement(DocType.PIT_37_Document)` runs. It copies them into a list, because the live collection changes while the call runs. Afterwards it asserts that every one reports `IsDisposed`, next to the existing panel assertion. Disposing while iterating the collection also shifts it, so the production code should iterate over a copy too.